The constructor parameters on several landing view models break C# naming conventions. Some are PascalCase and one is misspelled "DataAnalysticClient". The names need to be consistent camelCase and spelled correctly, so the constructors read cleanly, match the fields they fill, and stop drawing analyzer warnings.

In this LandingDataTagListViewModel, the constructor takes "DataAnalysticClient", which is both misspelled and PascalCase, and "TrendViewModel", which looks like a type or property rather than a parameter. It then assigns them to _dataAnalyticsClient and TrendsViewModel. The same misspelled parameter appears in the other LandingDataTagListViewModel and in both LandingDataAnalyticsViewModel constructors. LandingProcessDisplayViewModel has "ProcessDisplayClient" in PascalCase. I will rename these to dataAnalyticsClient, trendViewModel and processDisplayClient, and fix every assignment in the constructor bodies so nothing still points at the old identifiers.

Behaviour does not change. The order, types and assignments of the parameters stay the same, so positional callers and dependency injection by type are unaffected. The one thing to check is any call site that uses named arguments such as "DataAnalysticClient:", because those would break. I still need to search for them. A compile of the solution plus the existing construction tests should be enough. There is no new behaviour to pin down beyond checking that the fields are still populated.